The script runner cannot yet handle several everyday constructs. Scripts that assign a value, read a property, field or indexer element of an object, take "the Nth item of A", index a value written as 「A(1)」, or create an object with 「XをYとして作る」 do not run. These constructs appear in almost every real script, so they need to behave as the language describes. An assignment written without a value should assign それ. A newly created object should become the current value and be bound to its name if one is written. Failures should be reported as script errors with sensible messages, not left unhandled.

This partial class of the runner already knows how to bind names and set variables, and its sibling files are gaining evaluators for variables, pronouns, literals, binary expressions and 例外監視. The statement- and phrase-level constructs that tie these together are still missing: assignment, member access, ordinals, function-style indexing and object creation. Without them, most non-trivial scripts stop at the first 「〜の〜」 or 「作る」.

Assignment has two shapes. With a value phrase, I hand the target and the value to TryAssignPhrase. Without one, the language says the current value (それ) is assigned, so I bind CurrentValue() directly to the target. I am reusing the existing binding and assignment helpers rather than writing a separate path per target kind, so variables, members and elements all go through the same rules.

Member access needs care because the parser has already resolved some members: a 設定項目アクセス句 carries a PropertyInfo, and a フィールドアクセス句 carries a FieldVariable. That resolution is static. At run time the receiver may be of a type the member's DeclaringType is not assignable from, so in that case I throw away the resolved member and look it up by name on the receiver's LanderoType. If the name lookup also fails, I fall back to EvaluateMember, which presumably covers dynamic and indexer-like members. Both indexer forms go straight to EvaluateMember, and only the zero-based one sets the flag. When a member is found, CheckAccess has to pass before I read it, and then I read either a property (which gets the runner passed in) or a field. A receiver that evaluates to nothing reports error 119 with the receiver text.

「AのN番目」 and 「A(1)」 both end in EvaluateIndexer. The ordinal evaluates its receiver and a single index. The function-style form evaluates the FunctionName as the receiver, reporting 127 if it yields nothing, and then evaluates all the elements as indexes. The ordinal is documented as counted from 1, and I pass false as the zero-based flag, so I need to check that EvaluateIndexer's flag really means what I think, or 「1番目」 would be off by one.

Object creation first asks the expression for its PType. If there is no type but the parser bound the phrase to a procedure (CallExpr), I run that call. Otherwise I report 305 with the type phrase text, or the whole text if there is no type phrase. Abstract or non-instantiable types report 126. Constructor arguments come from the type phrase when it is function-style. After creation, I bind the name only if the result is an IPObject, and the new value always becomes the current value. The code needs a using for Landero.Model.Statement, probably for CreateObjectExpression. The dispatcher that routes phrases to these methods lives elsewhere and has to call them.

Tests should pin down several cases:
- an assignment without a value stores それ
- a property resolved against a base type still reads correctly on a subclass, and a mismatched static member falls back to a lookup by name
- reading a member of nothing gives 119
- 「3番目」 returns the third element
- 「A(1)」 indexes an array
- creating an abstract type gives 126, and an unknown type gives 305
- 「XをYとして作る」 binds Y and leaves the object as それ